The session results screen no longer builds against the shared game constants. It still checks for a "normal mode" game mode and a "PROD" app type, but the game now has one set of app types (lite and so on) and one set of modes, where the single-player campaign is Career. Please update the results screen so every mode check uses Career and the ad check uses the current app types. Career sessions must keep their high score, achievement and unlock popups, congrats routing, leaderboard submission and local score saving. Other modes must keep their button layout.

The session result handler branches on CONST.GAME_MODE in many places. It picks the TV banner size at 960 resolution. It decides whether a valid session goes through the high score, achievement and unlock popups or straight to the roll. It routes OnBuyPts and the continue, character and board buttons through the congrats scene when currentProfile.CanShowCongrats(). It submits leaderboard scores and saves local score and combo. It also shifts the character, board and exit buttons and hides the leaderboard button when the mode is not the normal one. Every one of these checks compares against GameMode.NormalMode. ShowAd compares CONST.APP_TYPE against RRAppType.PROD.

The shared constants class now declares GAME_MODE as a GameMode that defaults to GameMode.Career, and APP_TYPE as an AppType that defaults to AppType.lite. Neither NormalMode nor an RRAppType type fits those declarations, so this file stops compiling. The other handlers have the same problem with different stale names: Challenge, SkateAndDestroy and video for the mode, and AppType.FREE and CONST.eAPP_TYPE.LITE for the app type. They are being moved onto Career and AppType.lite as well. The fix here is the same idea. The single-player campaign the comments call "normal mode" is Career, so every NormalMode comparison becomes Career and keeps its operator. The equality checks stay equality checks. The layout offset in the button-positioning code stays a not-equal check, so it still runs for every mode except the campaign, multiplayer included.

I could add NormalMode back as an alias, or keep a second app-type enum around. That would leave two vocabularies for the same state, which is exactly the drift that broke these files. One enum per concept is easier to reason about.

ShowAd needs more care. It offers the rewarded video popup when mediation is implemented and a video ad is loaded, and that offer was gated on a production build type. That distinction no longer exists. The nearest meaning among the current app types is the lite build, which is probably the ad-supported edition, so the gate becomes AppType.lite. This also matches how the option menu and leaderboard handlers now test for lite. Other app types skip the reward offer, and I still need to check what ShowAd does on that path so nothing is left hanging. I will leave the comments mostly as they are. They say "normal mode", which now reads as Career; at most I will clarify the wording.

The same file has a few edge cases. Some code checks CONST.GetResolutionText() == "960" together with the mode. Because that condition sits in an else-if, a 960 screen outside Career still falls through to whatever size the later branches pick. The congrats routing sets CongratsHandler.NEXT_SCENE to SKATE_SHOP, MAIN_MENU or CHARA_MOD before loading CONGRATS. Only the mode test around those assignments changes, not the targets. The leaderboard block keeps its placeholder IDs. Any mode-specific enum values used elsewhere in this file also need a check that they still exist; I have not confirmed that yet.

To test this, I first confirm the project compiles with no references left to NormalMode or RRAppType. Then, in Career with VALID_SESSION set, the popup chain should run. With a pending congrats, each button should load CONGRATS and store the correct next scene, and local score and combo should be saved. In multiplayer the leaderboard button should be hidden and the other buttons offset exactly once, guarded by m_didOffset. Finally, the rewarded video offer should appear only in a lite build with a loaded ad.